When favorites are turned off through InitHistory, the favorites list still shows up again as soon as it is refilled with items, so the setting does not stick. The list should appear only when favorites are enabled and there is something in it. Separately, the control keeps a random-images form reference it never uses, which should go.

InitHistory takes useUndo and useFavorites, but only useUndo is kept in a field. The favorites flag is used once, to set listFavorites.Visible right then, and is then lost. The routine that refills listFavorites, adding a parameter name per favorite while updating is set, sets Visible purely from Items.Count > 0. So any later refill brings the list back even when the host asked for no favorites. The fix is to keep the flag in a field beside useUndo, defaulting to true so hosts that never call InitHistory behave as today, and to use the same condition, useFavorites && Items.Count > 0, in both places. Hiding the list once in InitHistory can't work, because the refill overrides it.

The randomImagesForm field is assigned in Init but probably never read. I'll drop the field and its assignment while leaving the parameter in Init's signature, so callers need no change. The sibling control with the same leftover field gets the same cleanup. A test should call InitHistory with useFavorites false, refill the favorites, and check that the list stays hidden. It should also check that with favorites on, an empty list stays hidden.